When an order's payment is processed, the query that loads the payment conditions brings back the billing client of a CondicoesPgto record but none of its related settings. These are the account type to use for that billing client, the account type for the card fee, and the card fee percentage. The generated entries need this data so they can use the values configured on the payment condition itself.

The query built in Funcoes.glSql1 joins MovimentoCondicaoPgto to CondicoesPgto and left-joins Cartao. From CondicoesPgto it reads Parcelas, IndiceFormaPgto, TipoContas and ClienteParaFaturamento. From Cartao it reads the card's ForCli, TipoContas, TipoTarifa and Taxa under aliases. The payment condition can now carry its own account type for the billing client, its own account type for the card fee and its own fee percentage. None of those come back in the result, so any code reading them from the row has nothing to work with. The simplest fix is to append CondicoesPgto.TipoContasClienteParaFaturamento, CondicoesPgto.TipoContasTarifaCartao and CondicoesPgto.PercTarifaCartao to the SELECT list. Their names don't clash with the aliased Cartao columns, so they need no aliases, and the joins stay as they are.

I still need to check that these columns exist in the CondicoesPgto table in every database this runs against. If one is missing, the whole query fails. The code that reads the row should handle nulls for these fields on older records, and it probably has to decide whether the condition's value or the Cartao value wins. A test should load a payment condition with all three fields filled in and confirm the values come through. It should also load one without a card, where the LEFT JOIN gives nulls for Cartao, and confirm that still works.